The price column name in the configuration class is exposed under a cryptic two-letter name, `ia`. When reading the insert code, nothing tells you that this value names the price column used in the query and in the decimal parameter. Rename it to something self-describing so the record insertion logic reads clearly. The column value ("Price") and runtime behaviour must stay exactly the same.

In `InsertRecord`, `AppConfig.ia` is used three times. It is concatenated between two resource strings to build the insert query. It is appended to a resource-string prefix to name the `OleDbType.Decimal` parameter. It is used again with the same prefix to look that parameter up and assign `price`. The constant holds "Price", but its name says nothing, so a reader has to open `AppConfig` to learn it is the price column. I'll rename it to `PriceColumn`. That matches what it is and fits alongside neighbours like `VehicleDetailQuery`. I could instead inline the literal at each call site, but that would scatter the column name across the query and parameter code. Keeping one named constant keeps the query text and the parameter name in step.

The one thing that must not break is that the parameter is added and then indexed by the identical prefix-plus-constant string. Both sites have to change together, or the indexer lookup fails at runtime. This is a pure rename with the value unchanged, so the generated SQL and parameter names stay identical. Any other references to `ia` elsewhere in the project still need a look, since a missed one won't compile. A test inserting a record with a price should confirm the stored value is unchanged.